The NFC error codes returned by the tag activate and deactivate flow have names that don't match what actually happened. A missing tag is reported as "no NFC detected". A bad APDU reply is reported as a generic "command failed". Successful outcomes read like commands ("ActivateTag", "DeactivateTag"), and "deactive" is misspelled. Anyone handling these results has to read the NFC code to work out what each value means. I want the returned codes to state plainly which condition occurred, on Android and in every caller. Behaviour and the flow of results should stay exactly as they are.

Every method in the NFC view returns an NfcError. Activate and Deactivate set the tag and connect ISO-DEP, and Activate also verifies the password. Both then check for the NF4 file, read it, and compare the first two bytes against the active and inactive markers. Connect, VerifyPassword, IsFileAvailable, CreateFile and UpdateNdefRecord return their own codes, which the two public flows mostly pass on or collapse into one. The control flow is fine. The trouble is the vocabulary. NoNfcDetected comes back when _tag is null after SetTag, which really means the tag handed to us is unusable. CommandFailed comes back whenever a select reply, or a read reply other than CommandCompleteNoData, is only two bytes, meaning a bare status word with no data. So it describes an invalid response, not a failure to send. ActivateTag, DeactivateTag and TagAlreadyDeactive are outcomes named like actions, and one of them is misspelled.

I'm doing this as a pure rename with a one-to-one mapping, not a rework of which code each path returns. NoNfcDetected becomes InvalidTag. ConnectFailed becomes IsoDepConnectionFailed. VerifyPasswordFailed becomes InvalidPassword. CommandFailed becomes InvalidResponse. IsoDepNotSupported becomes NonIsoDepTag. UpdateDataFailed becomes NdefUpdateFailed. FileNotValid becomes InvalidFile, and FileNotFound becomes Nf4FileNotFound. The three outcome names become TagActivated, TagInactivated and TagAlreadyInactive.

The code invites some tempting refinements. Activate could pass Connect's result through instead of always mapping it to the connection failure. The "Create NF4File file here!" branch could return IsFileAvailable's own code instead of InvalidResponse. Both would change what callers see, so I'm leaving them for a separate decision. Each call site keeps returning the renamed version of whatever it returned before.

The enum definition itself lives elsewhere, so that file has to change alongside this one. So does every consumer that switches on or compares these values: probably view models and any shared or other-platform NFC code. I need to check whether the enum members carry explicit numeric values. If the numbers are cast to int, logged, or stored anywhere, the renamed members must keep the same numbers so nothing shifts. I also need to look for anything that relies on the member names as strings, such as ToString used as a resource key or in analytics. A rename would silently change those.

One leftover in this file: the comment above the first two-byte check in IsFileAvailable still says transport errors "end here as CommandFailed too". That wording has to follow the rename, or the comment will point at a name that no longer exists. The comment's point still holds: SendCommandAsync returns two bytes when Transceive throws, so transport errors land in the same bucket as bare status words. It should keep saying that.

For tests, the compiler catches any missed reference. What's worth pinning down is the mapping. A null tag should yield InvalidTag from Activate, Deactivate, Connect, VerifyPassword, IsFileAvailable, CreateFile and UpdateNdefRecord. A two-byte select reply in IsFileAvailable should yield InvalidResponse. A full search with no NF4 match should yield Nf4FileNotFound. The inactive, active and already-inactive byte patterns should yield TagActivated, TagInactivated and TagAlreadyInactive respectively. If the numeric values matter anywhere, a test asserting each member's integer value would guard against accidental reordering in the enum.